In ReadFolder, the loop counter for the files and subfolders read from the stream is a single-letter variable, n, reused for both counts. That makes the deserialization code harder to read. It should get a descriptive name with no change in behaviour.

ReadFolder reads the folder name, then an Int32 giving how many files follow. For each file it reads a name and a screen id, resolved through _project.Screens.GetScreen, and adds the file to folder.Files. It then reuses the same variable for a second Int32, the number of subfolders, and recurses into ReadFolder for each one. Calling that variable n says nothing about what it holds. A name like count makes both loops read as "iterate over the stored number of entries".

I am keeping the one variable reused for both sections rather than splitting it into fileCount and folderCount. That keeps the edit minimal, and the shared name reads fine because each loop is preceded by its own ReadInt32. This is a pure rename inside the method, so no other code has to change. Any existing round-trip test of project save and load should still pass unchanged, and that is the check I'd rely on.